When the Windows service stops, only its timer is disabled. The WCF host that was opened during startup stays alive and keeps its endpoints and resources. Stopping the service should shut that host down cleanly, so the service can restart without stale listeners lingering.

HostBinaryService creates a ServiceHost, wires OnFaulted to its Faulted event and opens it, but the host is only a local variable there. OnStop has no way to reach it, so all it does is set timerWindowsService.Enabled to false. The open host is leaked, and its endpoints probably stay bound until the process exits. That can break a later start in the same process. The fix is to remember the host in a static field, s_ServiceHost. The field is static because HostBinaryService is static. It gets assigned only after Open succeeds, so a host that fails to open is never kept.

In OnStop I swap the field to null first, then unhook Faulted so that closing the host doesn't set off the fault handler. Close can throw CommunicationException or TimeoutException, and in either case I call Abort to tear it down. If the host was never opened, the null check skips all of this. A test should confirm that after OnStop the host is closed or aborted and the field is cleared.